The loop in sliderCharacterManager that spawns neighbouring characters when the selection menu opens names its two indices iDx and iSx. These abbreviations are unclear to most readers. A reader has to work out from the arithmetic that one walks down toward index 0 and the other walks up toward the end of the array. The indices should have names that say which side of the current character each one covers, so the code reads plainly. Spawning behaviour must stay exactly as it is.

When the menu opens, the loop starts one step on either side of currentCharacterIndex. It decrements one counter and increments the other, and keeps going while either is still inside the array. For each side it spawns a character only within numberOfCharacterPerSideSpawned + 1 of the current one. The spawned character is placed at an x offset of (index − currentCharacterIndex) × distanceBetweenCharacters from the current instance. iDx counts down, so its offset is negative and it lands to the left. iSx counts up and lands to the right. The names iDx and iSx don't say that, and a reader can easily read them backwards. I'll rename them to iLeft and iRight, matching the direction of the x offset they produce.

This is a pure rename inside a for-loop, so nothing outside the method can refer to these locals. The conditions, bounds and the call to spawnCharacter with an Instantiate of characterPrefab keep their exact form. I'm deliberately not touching the bounds logic, such as the −1/+1 on numberOfCharacterPerSideSpawned, even though it's worth a separate look. Mixing a behavioural change into a naming cleanup would make both harder to review. The same cleanup pass also fixes other unclear names elsewhere: maxXRage, lastTimeGitPickedString, cameraController and nowDate. Renaming lastTimeGitPickedString keeps the "LastTimeGiftPicked" key value unchanged, so stored prefs still load.

No new test is really needed, because no behaviour changes. If there is a test for this menu, it should still pin down that opening it with a given currentCharacterIndex spawns the same set of indices at the same positions. It should cover the edges too: index 0 gets only right-side neighbours, and the last index gets only left-side ones. A compile and a quick play of the character menu are the main checks.